After a search, the first row of the results grid is already the current row but has not been picked: the properties list does not show it and no ItemSelected event goes out. Clicking that row does nothing, because from the grid's point of view the current cell never changes. The user has to click another row and then come back. A click on any result row, including the first one after a search, should pick that row straight away and report it once. The panel test should cover this with a real mouse click on the first row.

Today ResultsGrid_MouseDown only acts on a right button press. It hit-tests the point and, if the row is valid, sets CurrentRowIndex so the context menu works on the row under the pointer. Picking an item happens in ResultsGrid_CurrentCellChanged. That works whenever the click moves the current cell. After a search, though, the grid already treats cell (0,0) as current while SelItemIndex still points elsewhere. A left click on that cell changes nothing, so CurrentCellChanged never fires and the row is never picked.

I don't want to force a pick on every click, because that would pick the same row twice. Instead, MouseDown hit-tests for any button. When the point lands on a real cell (row and column both at least 0), a right click sets CurrentCell to that exact cell. I set the cell rather than CurrentRowIndex so the cell comparison that follows can hold. Then, if the current cell matches the hit cell and h.Row differs from SelItemIndex, I call ResultsGrid_CurrentCellChanged myself. The SelItemIndex guard should cover the cases where the grid or my own CurrentCell assignment already raised CurrentCellChanged. There the handler has probably already updated SelItemIndex, so no second pick follows. I still need to confirm the handler sets SelItemIndex before this check runs. One narrowing: a right click now needs a valid column as well, so a click on the row header no longer moves the current row. That seems acceptable, but I should check it is fine for the context menu.

The test has to pin down the exact scenario. The search has to return more than one row, so the first row is clearly current-but-unpicked and not the only choice. Searching "r" with the supplier filter should give Acer rubrum and then Quercus rubra. The test then sends a left MouseDown to ResultsGrid_MouseDown at a point inside GetCellBounds(0, 0). It asserts that the Supplier property shows Valley Landscape Depot, and that ItemSelected went out exactly once for Red Maple (ACE-RUB, L-1001, KeyCode Ar, price 189.00). Using Single instead of Last is what catches a double pick.

The rest of the test flows from Red Maple being the picked item, not the oak. It adds the item to the plant list and then searches "acer" in the plant list. Because that search may return more than one size, the check picks the 2" cal. row explicitly and asserts a price of 189.